Files whose extension is in uppercase or mixed case, such as DATA.TSV or Report.Csv, are handled wrongly. Drag-and-drop rejects them, and a .TSV file is not parsed as tab-separated. Extension checks should ignore case. Also, an IOException in one file-handling path is silently swallowed, so failures go unnoticed. It should surface instead.

Right now the delimiter choice compares System.IO.Path.GetExtension(selectedFileName) to ".tsv" exactly. A file named X.TSV falls through to comma parsing unless the tab radio button is checked. The drop handler does the same kind of exact comparison on files[0] against ".csv", ".tsv" and ".txt", so uppercase extensions go down the non-file branch. The simplest fix that fits the existing string comparisons is to lowercase the extension with ToLower() before comparing. I could use string.Equals with OrdinalIgnoreCase, but the drop handler compares one variable three times, so normalizing it once is cleaner. GetExtension returns an empty string when there is no extension, so ToLower is fine there. It may return null for a null path, though, and I should probably check that selectedFileName can't be null at that point.

Separately, a catch (IOException) block near line 970 does nothing, which hides file errors. I'll rethrow with a bare throw so the stack trace is kept. Callers of that method probably need a look to see whether they handle the exception now. Tests should cover a .TSV file getting tab delimiting, a .CSV drop being accepted, and an IOException reaching the caller.